When a key is added to a table in the workspace, the new relation descriptor gets no name. Every new key should get a proper, database-unique name: the table's key is named after the table, and each foreign key after that is numbered.

Today the method that adds a relation descriptor creates a RelationDescriptorViewModel, sets its TableName, appends it to relationDescriptors, calls InforceRelationNameUniqness, and makes it current. No name is ever set. Key names have to be unique across the database, so an empty or default name is likely to clash with keys in other tables. I'll follow the library's naming: the first key a table gets is its primary key, named tableName plus "_PK". Once a primary-key descriptor exists in the list, each later one is a foreign key named tableName_FK_n, where n is the current count of foreign-key descriptors plus one.

The name comes from the table name, not from a global counter, because that is what keeps it unique across the database. I still call InforceRelationNameUniqness afterwards as a safeguard, for example when a foreign key has been deleted and the count now matches an existing number. A test should add a descriptor to an empty list and expect Items_PK, then add more and expect Items_FK_1 and then Items_FK_2.